The UI tests can't drive the contact book's text import and export. Both menu items open a file dialog and wait on it, and the test fixture has no way to answer one. Tests need to supply a path the way a user would, so that round-tripping contacts through a text file can be checked.

The fixture already answers message boxes through OnForm, which matches a form by its type name and acts on it. File dialogs aren't handled at all. Under Mono a FileDialog shows itself as a form of type System.Windows.Forms.CommonDialog+DialogForm, so the same OnForm hook can catch it. I'll match it by full type name, since the type isn't public.

One option is to set FileName on the dialog from outside. But the dialog probably reads its typed file name box when Open/Save is pressed, so doing what a user does holds up better. I'll fetch the named FileDialog field from the form under test, set the text of its private fileNameComboBox through reflection, and press the form's AcceptButton. This depends on Mono's internal field name, which is brittle, and that is worth noting in the doc comment. Tests for export and import should check that the chosen path is the one actually written and read, and that a second dialog within the same test still gets answered.